The scrolling code in the highscore table is hard to read. A local called scrollPosition holds the rectangle of the scrollbar thumb, but right beside it is scrollPos, which is the content scroll offset. The two names are almost the same and describe different things. That makes the drag mapping and the thumb placement easy to misread and easy to break by swapping one for the other. The local should have a name that says it is the thumb's rectangle. The scrolling, dragging, hover scaling and drawing must all behave exactly as they do now.

In the scrollbar drawing method, scrollPosition is the Rect returned by Master2D.Rectangle("SCROLLTHUMB"). It feeds several things. It sets scrollBarDiv as the SCROLLBAR height minus the thumb height. It offsets the drag mapping by half its height so the thumb's centre sits under the pointer. Its y is then moved by scrollBarDiv times the ratio scrollPos.y / scrollView.height. Finally it is used for the hover Contains check, the ScaleAroundPivot pivot and the DrawTexture call. Meanwhile scrollPos is the Vector2 passed to GUI.BeginScrollView. A reader who sees scrollPosition.y being changed right after scrollPos.y is assigned can easily think they are the same value. Nothing is wrong at runtime; the only problem is the name.

I'm renaming the local to thumb. That matches the "SCROLLTHUMB" key it is read from and the comments that already call it the thumb. I considered renaming scrollPos instead, but it is probably a field that persists between frames, and code elsewhere may use it. The local is the narrower change and carries no risk outside this method. The "SCROLLTHUMB" string keys passed to Master2D stay as they are, because they are lookup keys, not variable names.

Every use has to move together: the declaration, the scrollBarDiv calculation, the drag expression, the y offset, Contains, Center and DrawTexture. If one is missed, the build fails, which is fine because the compiler will catch it. I still need to check that no other local or field named thumb is already in scope, because that could cause shadowing or a clash. The rename is meant to change no behaviour. So a check should confirm that dragging still keeps the thumb centred under the pointer, that a drawn thumb lines up with the drag mapping at the top and bottom of the track, and that the hover scaling and the GUI.matrix reset still happen.